When tabbing into the limits group box or the line-buttons split panel on the coupon promotion form, focus does not settle on the intended control (txtTope, or the visible line button). The panel's entry handling re-fires instead. Focus should land cleanly on that control after entering either container.

Right now gbxLimites_Enter calls txtTope.Select() directly, and spcBotonesLineas_Enter calls Select() on btnLineaNueva or btnLineaConfirmar, whichever is visible. The Enter event fires while WinForms is still in the middle of activating the container. Changing the active control from inside that handler starts a new focus change inside the same container, so the container is entered again. The result is re-entrant Enter handling, and focus can end up somewhere unexpected. The fix is to let the current focus transition finish and only then move focus. I'll queue each Select with BeginInvoke and a MethodInvoker, so it runs on the message loop once Enter has returned.

Cancelling or suppressing the event wouldn't work; Enter can't be cancelled. Setting ActiveControl directly would hit the same re-entrancy. The visibility check on btnLineaNueva stays in place. I'll update the comment to explain why the focus change is deferred. To test, tab into each container and confirm focus ends on the expected control, that Enter runs only once, and that this holds whether the panel is collapsed or expanded.